In the Lidar Edit palette, the history Load button does nothing, and Save, after writing the history file, immediately asks for a file to open and reloads the grid. Saving should only ask where to write the history. Loading should open a saved history file into the grid.

Right now HisLod_Click has an empty body, so clicking Load has no effect. HisSav_Click calls GenDataGrid.FileSave on HisGrd with the "Lidar Edit History File (*.leh)" filter, then calls GenDataGrid.FileLoad with the same filter. The load call is in the wrong handler. Saving brings up a second dialog, and loading is unreachable from its own button. The fix is to move that FileLoad call, with the same arguments, into HisLod_Click and leave HisSav_Click with only FileSave. I am not adding a guard or confirmation, because FileLoad probably already handles the dialog and its cancel path. That still needs a look.

A test should do a round trip. Put a row such as ELV, 10.5, 11, 09 into HisGrd and click HisSav while answering one file dialog. Then clear the grid, click HisLod with the same file, and check the row comes back intact, including the leading zero in "09". It should also check that saving asked only one dialog, titled "Specify Output File".